The command and mode names in the sensor library are cryptic and inconsistent: GP_MA20, GP_PS18, RefVecMode, InspectionTaskMode, LXS_CLOSED, LXS_RUN and the like hide what each one does. The library needs descriptive names, for example LxS_Mode.COMMAND and MEASURE and LxS_Cmd.ACK_Z_COORDINATES. The VBA wrapper must build against them and behave exactly as before.

The wrapper's data handler sends Z-coordinate frames to last_z_data, keeping the previous one in old_z_data. It sends X-coordinate frames to last_x_data. It picks the frame type by comparing e.Command with LxS_Cmd.GP_MA20 and GP_PS18, and it also accepts the raw codes 0x5A5A and 0x5858. Those names say nothing about Z or X. setSensorMode maps true to RefVecMode and false to InspectionTaskMode. Since the library enums are being renamed, the wrapper has to use the new members ACK_Z_COORDINATES and ACK_X_COORDINATES, and COMMAND and MEASURE.

I'm keeping the raw numeric checks. The routing should only change in wording. The risky spot is setSensorMode. True now means COMMAND and false means MEASURE, so I need to check that RefVecMode and InspectionTaskMode really carry those same underlying values. Otherwise a VBA caller's bool would flip meaning. The recorder and library callers get the same rename. Any remaining uses of the old names across the project still need a look. A test should check that the enum numeric values are unchanged, that a Z frame still shifts into old_z_data, and that setSensorMode sends the same mode values as before.